Two timing problems in the game screen. The objective picture at level start is meant to stay up for five seconds, but it disappears sooner because its countdown runs too fast. And after a game over, choosing Main Menu leaves the game frozen, because the time scale stays at zero. The objective should show for its full time, and both the Restart and Main Menu buttons should leave the game running at normal speed.

The objective countdown lives in OnGUI: while startTime is above zero, it subtracts Time.deltaTime and draws the Objective texture. OnGUI is called for several events in one frame, including layout, input and repaint, so the subtraction can happen more than once per frame and the five seconds go by faster than real time. The simplest fix that keeps the countdown where it is is to subtract only when Event.current.type is EventType.Repaint. Repaint comes once per frame, so the decrement happens once a frame, while the texture is still drawn on every call. Moving the countdown into Update would also work, but it would pull the start-screen logic apart for no real gain.

The time scale is reset in this script's initialization, next to isGameOver and isStart. That only helps when the loaded scene contains this object. The Restart button reloads a level that does, but the Main Menu button loads level 0, which probably does not, so the frozen scale carries into the menu. I'll move the reset to just before each Application.LoadLevel call in the game over branch and drop it from initialization, so the scale is fixed whichever scene comes next. If other code freezes time in another way, it still needs a look. A test should click Main Menu after a game over and check both the loaded level name and that Time.timeScale equals 1.